The touch-input handler in InputController has some clutter around its button checks. Every comparison against the "Right", "Left" and "Jump" object names calls ToString() on a value that is already a string, and the jump branch ends in a stray double semicolon. Tidy this so the code reads cleanly and is easier to maintain, without changing how touches move or jump the character.

In each touch phase the handler raycasts, and when something is hit it compares hit.transform.gameObject.name to "Right" or "Left", and in one phase also to "Jump". It then sets characterController.move to 1, -1 or 0, or sets isJumping to true. The name property is already a string, so the ToString() call on it returns the same value. All it adds is noise, and maybe a little overhead in code that runs on every touch. The line that sets isJumping also ends in ";;". The second semicolon is an empty statement, so it does no harm, but it looks like a mistake. I'll drop the ToString() calls from every comparison and remove the extra semicolon. I won't switch to tag checks or cached references, because that would mean touching the scene objects as well, and this is meant to be cleanup only.

The behaviour stays the same. The string equality operator compares the same values it did before, and in the branches I touch the assignments to move and isJumping do not change. I'm leaving the odd "move = 0 then move = 1" sequence in the slide branch as it is, since changing it goes beyond this tidy-up. For testing, I'll check that pressing Right, Left and Jump still move and jump the character. Sliding onto an arrow should still switch direction, and lifting off an arrow should still set move back to 0.